Signing a PDF gives back a stream that callers probably cannot read, because it appears closed once the stamper is done. Formatting a certificate subject also fails when a quoted value contains a comma. Callers need a readable signed document and a readable subject.

The signing method returns `output` after `MakeSignature.SignDetached` and the stamper block finish. The stamper probably closes its target stream when it closes, and `output` may also sit in a using that ends before the caller reads it, so the caller gets a disposed `MemoryStream`. `ToArray` still works on a closed `MemoryStream`, so I copy the bytes into a fresh `MemoryStream` and return that. Its position starts at zero, so callers can read it straight away. Turning off stream closing on the stamper would be the other route, but it ties the fix to library settings and to a using scope I still need to check. A test should sign a sample PDF and read the returned stream to the end without an exception.

In the subject formatter, the string is split on ',' and each part is indexed with `Split('=')[1]`. For a subject like `O="Empresa, Ltda"`, the piece after the comma has no '=', so the index is out of range. I keep such a piece trimmed, so it appears as its own entry in the output. Parts that do have '=' behave exactly as before. Tests should cover a plain subject and one with a quoted comma.